Loading actions together with their related lookups can crash with a null reference. This happens when a harvest entry is null, or when the first action in the list has no action description. The lookups for agronomists and producer companies then fail outright. Loading should tolerate these gaps, because partially described actions are valid data and should not break the whole load.

Right now the harvest loop checks `harvest!.FinalityIds` without first checking that `harvest` itself is non-null. The `!` only silences the compiler, so a null harvest throws there. The same thing happens when building the lookup filters. For `lookupServiceProviderFilter` and `lookupProducerCompaniesFilter`, `FarmGroupId` comes from `actions!.First().ActionDescription.FarmGroupId`, which dereferences the first action's description even when it is null. The fix for the harvest is a plain null check before reading `FinalityIds`.

For the farm group, I could skip the whole lookup, but the farm group is just a shared value for every id. So I pick the first action that does have an `ActionDescription`. In the agronomist block, the agronomist set was filled by iterating descriptions, so probably at least one described action exists. That makes `First` with a predicate acceptable there, though it is worth checking that the set really only gets populated from described actions. I'll also update the comment to say "first described action". In the producer company block I can't rely on that, so I guard with `Any` and fall back to `default` when no action has a description. Tests should cover three cases: a null harvest in the list, a first action without a description followed by a described one (the farm group must come from the described one), and, for producer companies, no described actions at all.